The UI test classes each carry their own private copies of the same small helpers for driving forms: clicking or double-clicking a control the way the mouse does, pressing a key on a control, and filling a dialog's text boxes in order. The copies have already drifted in their signatures. I want one shared set in the common dialog-driving module, so every test class drives forms the same way.

Today CheckOutTests, BoardTests, ReservationTests and PrintTests each declare private shared ClickOn, Press or TypeInto helpers, and the FormDriver module has its own ClickOn and Press. They all do the same thing. ClickOn invokes Control's non-public OnClick through reflection, because labels have no PerformClick. Press invokes OnKeyDown with a KeyEventArgs. TypeInto assigns texts to the dialog's TextBoxes in AllControls order. The copies differ slightly. Only the CheckOutTests ClickOn takes a handler name, so it can do double-clicks through OnDoubleClick. FormDriver's Press only takes a Form. I'll put one public version of each into the Dialogs module next to AllControls and Click, taking the widest signatures: ClickOn with an optional Handler defaulting to "OnClick", and Press on any Control. The Form-only calls in FormDriver still compile, since a Form is a Control.

With the helpers in one module, every private copy has to go, or the calls become ambiguous. Several files then no longer need Imports System.Reflection. ReservationTests keeps its import for now, and I should check whether anything else there still uses it. I'm writing out the full Reflection.BindingFlags path so Dialogs needs no new import. TypeInto still indexes boxes positionally, so passing more texts than there are boxes throws, exactly as before. The existing tests should still pass, double-click cases included.